The usage record that the plugin-info component sends on removal reports a huge `timeElapsed` whenever the component never went through a Loaded context. The reported run time should instead count from the moment the component was added to a document, so the usage data can be trusted.

Right now `AddedToDocument` is an empty override. It does not call the base method and does not set `startTime`. `LogData` computes `runTime` as `DateTime.Now - startTime`, and a comment there admits that `startTime` stays at `default(DateTime)` unless a Loaded context sets it. So a component that is dropped into a document and then removed reports a run time measured from year one. I will have `AddedToDocument` call `base.AddedToDocument(document)` first, so the base behaviour is restored, and then set `startTime = DateTime.Now`. That makes the stale comment in `LogData` obsolete, so I will drop it. Whatever sets `startTime` on load probably still needs a look, to check it does not conflict with this.

The existing test should pin this down. I will start a Stopwatch right after `doc.Add`, run the three solutions, sleep briefly so the elapsed time is not near zero, stop the Stopwatch, and then remove the component. The record's `timeElapsed` must then be at least the Stopwatch's elapsed milliseconds. It must also be below a day's worth (86400000 ms), which catches the default-date bug.